Our configuration forms call the dialog's ShowMessageBox with bare numbers (1, 2, 3, sometimes written 2L) to choose the kind of message box. Nobody reading the system, preset, schedule, zone, recording, tour, profile or bridge forms can tell whether a box is a warning, an information notice or a yes/no question without looking up what the number means. I want every one of these calls to say in the code which kind of box it shows. The boxes users see must not change at all.

Today every configuration form reports problems through its dialog's ShowMessageBox, passing two strings and a numeric type. In this form that covers lost config access, lost connection, a failed save, a refused removal of a reserved user name, and the export and import outcomes. All of these pass 2L, except the successful export and successful import, which pass 3L. The other forms do the same. Some write 2L and some write a plain int 2. The profile form's reset confirmation passes 1 and branches on the boolean result. So the calls imply that 1 means a question, 2 a warning and 3 information, but nothing in the calls says so.

The problem is readability and the risk of a quiet mistake. A reader has to know the convention to see that a failed import gets a warning while a successful one gets an information box. Someone adding a new call can easily pick the wrong digit, and nothing flags it. It is worse across many forms because the literals are not even written the same way.

I'll replace each literal with a named member of MessageBoxType: MB_WARNING for 2, MB_INFORMATION for 3 and MB_QUESTION for 1. Each is cast to long, because ShowMessageBox takes a long. I could change ShowMessageBox itself to take the enum. That is a wider change, though, touching the dialog controls and every caller at once. The cast keeps the dialog's signature as it is, and the fix stays at the call sites. Defining local constants in each form would only spread the same mapping into many places, which is exactly what I want to avoid.

The main risk is a shifted mapping. Before touching any call site I have to confirm that MessageBoxType gives MB_QUESTION the value 1, MB_WARNING the value 2 and MB_INFORMATION the value 3. If any of them differs, the icon, the buttons, or the boolean that drives the profile reset branch would change without any visible sign. The teardown order in OnConfigAccessLost and OnConnectionLost stays as it is. The message comes first, then child or sub forms are closed, then the form cancels or closes. Only the third argument changes. The same holds for the save paths: the form still closes whether or not the save succeeds, and the bridge test path still releases its test button after a failed save.

This has to be applied consistently. Besides this form, the same calls live in the preset, schedule, zone, recording, tour, profile and bridge forms, plus some further files. I'll search for every ShowMessageBox call that still passes a numeric type so none is left behind. I also need to check each file's namespace and usings so the enum resolves everywhere. A few forms are declared with file-scoped style outside the ValroZo namespace block.

A test should pin the numeric values of the three enum members to 1, 2 and 3, so the mapping cannot drift later. Beyond that, checking a few representative paths is enough. A failed export or import should still produce a warning box, and a successful one an information box. The profile reset should still ask a question and reset only when the user confirms. Ideally a check also confirms that no call site passes a bare numeric type any more.